Picking random in/out transitions and the animation in PopController spreads a few simple choices across throwaway integers named i, j and k, then casts them in separate steps. It reads poorly. Tidy it so each choice is clear at a glance, with no change to behaviour.

Right now the pop setup calls Common.RandomItem three times, twice with the TextAnimator.PopTransition type and once with PopAnimation. It stores each int in i, j or k, and on later lines casts them to inTrans, outTrans and animation. The temporaries carry no meaning, and a reader has to match letters to lines to see that j feeds outTrans. The existing comment already explains that the int is cast back to the enum, so folding each cast straight into its declaration keeps things clear and drops three names.

I keep the call order the same: in-transition, then out-transition, then animation. That way any sequence of random draws matches what it was before. The values passed to animator.Set and the Play call stay as they are, so behaviour shouldn't change. A test would only need to confirm that the chosen values are still valid members of each enum. Since it is a pure refactor, I don't expect any other code to need changes here.